Some Android property getters and API-level checks in the Frontend code are written awkwardly. Getters store a value in a temporary only to return it at once, and version gates compare raw casts against magic numbers. We want these read as clear, idiomatic expressions with unchanged behavior, so they are easier to maintain.

Today the MAC address getter reads ConnectionInfo.MacAddress from the WifiManager, falls back to an empty string, stores that in a local, and returns it. The SIM serial getter does the same with TelephonyManager.SimSerialNumber. The proxy check casts Build.VERSION.SdkInt to int and compares it with 14. None of this is wrong, but the temporaries add nothing, and the bare 14 hides which Android release it means. I'll return the null-coalescing expressions directly. I'll compare SdkInt against BuildVersionCodes.IceCreamSandwich, which is the named code for API level 14, so the strict "less than" boundary stays where it was.

The empty-string fallback for a missing MAC and the comment about DeviceId using "0" stay as they are. The same cleanup applies elsewhere. The social kit gate becomes a Gingerbread comparison, and a redundant "as BitmapDrawable" after an explicit cast goes. Behavior should be identical, so existing tests are enough. Any check should confirm that a null MacAddress or SimSerialNumber still yields "" and that level 14 takes the newer proxy branch.